When clients are copied over in the client insert, each one arrives without its ordering value: the Ordem column of the new Clientes row is never written. Anything that lists clients by that order (such as the tables or "mesas" M01, M02) then gets an undefined or arbitrary order instead of the intended one. The copied clients should keep their ordering, so that sorting them by Ordem gives the expected sequence. For example, with two clients, sorting by Ordem should give 1 and then 2 rather than empty or unordered values.

The insert statement for clients builds a long column list and a matching list of @-parameters. The list ends with DescontoFinanceiroPerc, TaxaAgravamento, DescontoTabelado, DataNascimento, DocVencBloqueiaGuias, SujeitoPassivo and RGPD. Ordem is not in either list, so the inserted row gets whatever the table's default is for that column, probably null. That is why ordering by Ordem on the copied clients gives nothing useful. The cause is simply that the column was never carried across.

The natural fix is to put Ordem into this same INSERT. I place it between SujeitoPassivo and RGPD in both the column list and the Values list, so the two lists stay aligned by position. A follow-up UPDATE per client after the insert would also work, but it means a second statement per row and a moment where the row exists unordered. Keeping it in the single insert is simpler and matches how every other field is written here. Adding the name to the SQL is not enough on its own, though. The command also needs an @Ordem parameter with a value. If the statement references @Ordem and nothing binds it, it will fail on every client, not just leave the column empty. I still need to look at where insertCommand's parameters are created and decide where the value comes from: the source client's own Ordem, or the client's position in the user's ClientesDiv list. I also need to confirm that the target Clientes table actually has an Ordem column.

A test should insert at least two clients, here M01 and M02. After the copy, reading Ordem from Clientes sorted by Ordem should give 1 and 2, both present and distinct. That catches the parameter being unbound, being the same value for every row, or being left null. The existing checks on client descriptions should keep passing.